The calculator has a few behaviours that differ from what people expect. After pressing =, typing a digit or comma appends to the result: 12 followed by 3 becomes 123. It should start a new number instead. The result should still carry into the next operation when an operator is pressed. Chained input such as 2+3+4 does not work, because a second operator only replaces the first. It should work out the pending result and carry on. Enter on the keyboard should act as =, even when a button has focus. The About dialog should also be cleaned up after it closes.

Today every digit handler and the comma handler append to ilkSayilar whenever islem is empty. A successful = writes the result into ilkSayilar, clears ikinciSayilar and islem, and shows "0" on the expression line. The comment there admits the side effect: the next digit is appended to the result. The operator handlers (btnToplama_Click, btnCikarma_Click, btnCarpma_Click, btnBolme_Click) only set islem and redraw txtSonuc2. A second operator after a typed second operand therefore just swaps the pending operation and leaves ikinciSayilar waiting.

I can't simply clear ilkSayilar inside =. The result has to stay there so that pressing an operator next continues from it. What's missing is a record of whether the value in ilkSayilar is a finished result or something the user is typing. I'll add a boolean that = sets on success. Each digit handler and the comma handler check it while islem is empty: if it is set, they start from an empty string instead of the old text, then clear it. I prefer an explicit flag over inferring the state from txtSonuc2 showing "0". That text is also what a user sees after legitimately typing 0, so it can't tell the two cases apart.

For chaining, the simplest route is for each operator handler to call btnEsittir_Click first whenever ikinciSayilar is non-empty. That reuses the existing arithmetic and error handling rather than duplicating it. On success, = leaves the result in ilkSayilar and empties islem, so the handler then sets the new operator and the line reads result plus operator. If no second operand has been typed yet, the old behaviour of replacing the operator stays. I still need to check what the error path of = leaves in ikinciSayilar and islem. If it leaves them untouched, the operator will just be replaced, as before.

Backspace needs a matching change. If the user deletes a character from a shown result, they are clearly editing that number. So the branch that trims ilkSayilar should clear the flag, and later digits then extend what remains instead of wiping it. The flag also stays set when an operator follows =. That does no harm, because digits then go to ikinciSayilar, and the next = sets the flag again anyway.

For Enter, the key handler is meant to treat it as =. When a button has focus, though, the form's dialog-key processing consumes Enter and clicks that button. Overriding ProcessDialogKey to return false for Keys.Enter, and to defer to the base class for everything else, lets the key reach Form1_KeyDown. I should confirm that the key-down path really receives it, probably through KeyPreview, so = is not lost. Separately, a form shown with ShowDialog is not disposed when it closes, so the About handler should dispose the hakkinda instance after the dialog returns.

Tests should pin these cases down:
- 12, =, then 3 gives 3, and a comma right after = gives a fresh ",".
- 2+3+4= gives 9, and after 2+3 then -, the expression line shows 5-.
- Pressing = and then an operator continues from the result.
- Pressing =, then backspace, then a digit extends the trimmed result.
- Pressing Enter while a digit button has focus computes once and does not add that digit.